The socket communication and speech-timer code in this form carries a lot of clutter. There are casts on values that already have the right type, `.ToString()` calls on strings, a bool compared through its text form, variables declared as null and assigned on the next line, temporaries used only to subtract, and unclear names like `spreaker`, `connectionStatus2` and `_isTimerStarted`. This makes the code hard to read and review. Please tidy it without changing what it does: same connection handling, same message parsing, same countdown rules and same messages shown to the user.

The communication thread creates the socket into a variable that was first declared as null. It then connects through a local flag called `connectionStatus2` and copies that flag into the shared `connectionStatus` only after `Connect` has either succeeded or thrown. Each topic branch (participant, voting, session, system, meeting, seat, discussion) casts the result of `DeserializeObject<T>` to the same `T`. The catch blocks print `StackTrace.ToString()` or `Message.ToString()`. In the timer handlers, the group and speaker remaining times are decremented through a `tmp` variable. The speaker filter tests `MicrophoneActiveAndRunning.ToString() == "True"` and `IsSpecialStation != true`.

None of this is wrong in the usual case, but it is noise. It is also uneven. `spreaker` reads like a typo. `connectionStatus2` hides the fact that the flag only means "did Connect succeed", and the comment above it already says so. The leading underscore in `_isTimerStarted` suggests a field, but it is a local. My approach is to simplify the code in place and leave the structure alone. That means no new helpers and no merging of the near-duplicate timer handlers, because that would mix a behaviour-neutral cleanup with real refactoring.

Removing the casts depends on `DeserializeObject<T>` returning `T` rather than `object`. I need to check its signature. If it returns `object`, the code will not compile, and the fix there is different. The same goes for the speaker filter. Using `MicrophoneActiveAndRunning` directly, and `!IsSpecialStation` in place of `!= true`, is only equivalent if both properties are plain `bool`. If either is `bool?`, the original string and `!= true` comparisons treat null as not running or not special, and the new form would not compile. So I should confirm the types on `Speaker` rather than assume them.

The `StackTrace` change is not purely cosmetic. `StackTrace` can be null, and calling `.ToString()` on it would throw a NullReferenceException inside the catch block itself. With string concatenation, a null just becomes an empty tail. The two calls that pass `ex.StackTrace` straight to `DisplayString` will now hand it null instead of throwing. I should look at whether `DisplayString` copes with a null argument. It probably just appends text, but that is worth confirming.

The other changes keep the same behaviour. `group.GroupSpeechTimeLimit -= x` and `speaker.RemainingSpeechTime -= x` still read the getter once and write the setter once, just as the `tmp` version did. Once those are gone, the `tmp` declarations have no remaining uses. The conditions that guard those decrements stay exactly as they are: running stopwatch, active speakers, no infinite limit, and for speakers the chairman, participant-id and -1000 exclusions. Inlining the `BeginInvoke` delegates, `ansId`, `group`, `tempGroup` and the byte array return only removes dead assignments and single-use temporaries.

Since behaviour should not move, tests should pin down what the cleanup must preserve. A failed connect must leave `connectionStatus` false and show the socket message. Each topic's XML must still deserialize to the typed activity. A speaker row with the microphone running, not a chairman, not a special station, with a nonzero participant id and a non-(-1000) initial time must lose exactly the elapsed milliseconds on a tick, while rows missing any of those conditions must stay unchanged. A group must only count down while its stopwatch runs with at least one active speaker and a finite limit.